The definition create and edit dialogs open with no visible title bar. The title passed in, such as the new-definition or edit-definition title with the tab name, never appears. Users should see the dialog title. The same should hold for the user and role dialogs.

Both DefinitionDialog calls in Definitions build a localized title with string.Format from Loc["Definitions_NewDialogTitle"] or Loc["Definitions_EditDialogTitle"] and GetTabName. They pass it to DialogService.ShowAsync. The DialogOptions also set NoHeader = true, so MudBlazor drops the header and the title is computed only to be thrown away. The fix is to stop suppressing the header and keep CloseOnEscapeKey, MaxWidth.Large and FullWidth as they are. I could instead leave NoHeader and render the title inside the dialog body. Letting the dialog service draw it keeps one title per dialog and matches what the title argument is for.

One thing still needs a look: DefinitionDialog probably draws its own heading or close button, and that would now show twice. The same options change is needed in the Users dialogs and the AddRoleDialog opener. A test should check that the dialog opens with the localized title, including the tab name, in its header.